Some local variable names in the LogAnalyzer UI code are misspelled, for example "resualt" and "tagetWidth". They read badly and make the code harder to search. The names should be spelled correctly, and the behaviour must not change.

This file has two misspelled locals. One is `resualt`, which holds `Properties.Resources.ExecuteProcessError` joined with `e.Result` before it goes to `MessageBox.Show(this, ...)`. The other is `tagetWidth`, which holds `(listView.ActualWidth - 25) / gridView.Columns.Count` before that value is given to each `GridViewColumn`. Each is a local inside its own block. Renaming them to `result` and `targetWidth` affects only their own uses, and the message text and column widths stay exactly as they are. I am not going to change the width formula or how the error message is built. This is a rename only.

I am also tidying other files in the same way. In one place a `$"..."` wraps a single `string.Format` call with nothing else in it. That interpolation adds nothing, so I pass the `string.Format` result straight to `MessageBox.Show`, and the message stays the same. No test is needed beyond a clean build, because nothing a user can see changes.